The FXProcessLoginAndRC constructor builds its DBconnection by first casting itself to a plain Object, so the connection loses the caller's real type. The connection should receive the login-and-RC object itself, strongly typed, so it can reach the owner's members without late binding.

Right now the constructor creates RC by calling New DBconnection(CObj(Me), oldRequest). Passing CObj(Me) means whichever DBconnection constructor accepts Object gets picked, and inside it the owner is only an Object. Any call back into the owner then has to be late-bound or cast again at run time. I want to pass Me directly so the compiler chooses an overload that takes the concrete owner type. Callbacks then become early-bound and checked when the code is compiled.

This only works if DBconnection has, or is given, a constructor that accepts this class (or a base type or interface it implements) together with the Boolean oldRequest. I still need to check that on the DBconnection side. I also need to confirm that overload resolution doesn't quietly fall back to the Object overload. If I keep the Object overload for other callers, the typed one has to win here.

Other places that construct DBconnection with CObj probably want the same treatment, but I'll look at them one by one. A test should build this object and check two things. First, that RC holds a reference to this exact instance. Second, that oldRequest is passed through unchanged.